The code that reads the patient and date header out of Observation.xml is hard to follow. A buffer variable holds the root element name, and the text is copied into a temporary and trimmed with a one-element char array whose purpose is only clear from a comment. There are also redundant conversions. The parsing behaviour should stay exactly the same, but the code should say plainly what it does.

Right now the method stores "PATIENTOBSERVATIONS" in strBuffer. It later compares txtIn.Name against it to find the root element, whose following node carries the patient and date text. Before parsing, it moves the closing tag to the end. It then copies strText into a temporary called Str and calls Trim with a new char[1], which is a single '\0', so only leading and trailing nuls are stripped. Any nuls still inside the text become spaces. I want to rename the variable to strRootElement and call Trim('\0') directly on strText. That keeps the trimming to the two ends and the replace step unchanged. I will also drop the .ToString() on txtIn.Value, because it is already a string.

In the caller, setting PatientObsSheetObj to null just before assigning a new instance does nothing, so that line can go too. None of this should change behaviour. A test should check three things: trailing nuls after the closing tag are trimmed, nuls left inside the text become spaces, and the root element's following value is still returned.